A trainee or faculty record stores the Guid of its login account in UserId, but the data model cannot follow that value to the account itself. Faculty attendance and similar features need to reach a trainee's login user from the record, as a proper relationship rather than a raw Guid.

Today Trainee carries a nullable Guid UserId with no navigation, and the model configuration maps many required relationships (JobPost to Course, TraineePlacement and JobHistory to Organization) but nothing from Trainee to a user. I am adding an ApplicationUser entity keyed by Guid and a virtual ApplicationUser property on Trainee. In OnModelCreating I map it with HasOptional(...).WithMany().HasForeignKey(x => x.UserId). It is optional because UserId is nullable and many trainees have no login. It is WithMany because the comment on UserId warns that a lookup by it may match more than one row, so a one-to-one mapping in the style of AcademicCertificateDelivered would be wrong. I leave ApplicationUser without a back-collection to keep the user side decoupled.

The schema probably gets a foreign key on UserId. Existing values that match no user row would then break it, so the migration still needs a look. A test should check that a trainee with a null UserId still saves, and that two trainees can share one user.